The control-box buttons (help, minimize, maximize, close) do not reliably sit at the top-right corner of the form. Their container has a fixed starting position, so when the form's client width differs from what that position assumes, the buttons can drift left or get cut off. They should always hug the right edge of the control box, whatever the form's size.

Today the form's setup places controlBoxPanel at a fixed Location of (231, 0) with a Size of 66 by 26 and anchors it Top | Right. LayoutOverlay only adjusts the panel's Height to controlBoxHeight. Anchoring keeps whatever right-edge distance exists when the anchor takes effect. If the form's size is set or changed before that point, or the client width is not what the hard-coded X assumes, that distance is probably wrong from the start, and anchoring then preserves the error. I would rather stop depending on the designer coordinate and the anchor at all.

LayoutOverlay already sets the panel's height from controlBoxHeight, so I compute the whole rectangle there with a single SetBounds call. X becomes ClientSize.Width minus the panel's width minus a small 3-pixel margin, Y is 0, and the width stays as designed. I drop both the Anchor and the Location so nothing else moves the panel. I should still check that LayoutOverlay runs on every resize and after the initial sizing. On a very narrow form X can go negative; I accept that for now. The test should assert that the close button's parent has its Right edge within a few pixels of ClientSize.Width once the form is shown.